The JSON validator silently skips properties whose schema type isn't a known simple type, and with them their required check. Properties typed through a referenced schema, and required properties of unusual types, go unvalidated, so missing required values pass. They should be checked.

In the per-property loop, I parse schemaProperty.Type into JsonSchemaSimpleTypes and continue on failure. That check runs right after the identifier and value are read, so a property whose type lives on its ReferencedSchema, or whose type isn't one of the simple types, is never checked, not even for IsRequired. The skip is too broad: it treats "type unknown" as "nothing to validate".

I'll take the type from the referenced schema when there is one, falling back to the property itself. I'll skip only when the type still can't be parsed and the property is optional. Dropping the skip entirely would push unknown types into the type checks. Gating on IsRequired keeps optional exotic properties ignored as before. A required property with an unparseable type falls through with schemaPropertyType at its default value. I still need to check that the code below does the required check first and doesn't run a wrong type check on that default. Tests should cover a referenced-schema property being type-validated, a missing required property of unknown type being reported, and an optional one still being ignored.